Saved OPlanner files depend on the Windows regional settings. On a machine whose culture uses a comma as the decimal separator, numeric attributes such as text size and control number offsets are written as "1,5". A machine that uses a dot cannot read those values back. The same happens in the other direction, and the values are then silently dropped or misread. Files should be portable between locales: decimal numbers must always be written in one fixed, culture-neutral format, and they must load correctly whatever the current culture is. Separately, a newly created text object should start with empty text, not an unset value.

Right now the text object's GetXmlElement writes Size with size.ToString(). The control's number offsets go out through Convert.ToString(NumberXOffset) and Convert.ToString(NumberYOffset). Both of those format with the current culture. The matching load code uses Double.TryParse, which also parses with the current culture. A file saved on a German-style system therefore holds comma decimals. On an English-style system TryParse either fails, so the value is quietly skipped and the default remains, or it treats the comma as a group separator and reads a very different number. The same pattern appears in the settings, course and transparent-area serialisation, so this has to be fixed across the project, not in one class.

On the writing side, I pass CultureInfo.InvariantCulture to every numeric ToString and Convert.ToString that goes into XML. For reading, a plain switch to invariant parsing would break files that users have already saved with comma decimals. So I route all parsing through one shared helper, OPlannerHelper.TryParseDouble. It probably tries invariant first and then falls back to the current culture; I still need to check exactly what order the helper uses. Keeping that logic in one place stops each call site from having its own rules. While I'm in the text object's constructor, I also set text to an empty string so a new object never serialises or renders a null.

Edge cases: NaN offsets are still skipped when writing, and the default size is still omitted. Values with many digits must survive a full round trip. Tests should save under a comma-decimal culture, load under an invariant or dot culture, and confirm Size, NumberXOffset and NumberYOffset come back with the same values. A further test should load an old comma-formatted file and confirm how the helper handles it.